When an entity is merged with a newer stored version, `MergeVersions` overwrites every business property with the other version's values. Any edits the user has made locally but not yet saved are silently lost. Merging should keep locally modified properties and take only the untouched ones, along with the new version number.

Today `TimeEvent.MergeVersions` casts the incoming entity and copies `ApplyStyle`, `Description`, `Name` and `ScaleLimit` unconditionally, then takes its `VersionNumber`. If a user has changed `Name` and a newer version arrives, the merge replaces that pending change with the stored value. The entity already records its modified properties in `DirtyProperties`, so I can guard each copy with a check that the property name is absent from that collection. `VersionNumber` stays unconditional, so the entity moves to the new version and can later be saved without a version conflict.

The same copy-everything pattern appears in the other entities' `MergeVersions` overrides, such as `TimeEventOwner`, `EmailContent`, `EventSubscription`, `Resource` and `Serie`. Each needs the same guard so merging behaves the same way across entities. In `EventSubscription`, `UniqueIdentifier` keeps being copied unconditionally as an identity field. I am using string literals for property names, so each one must match the name that the dirty tracking records, probably the property name. A test should mark one property dirty, merge, and check that this property keeps its local value while the clean properties and `VersionNumber` take the other version's values.